The host that stands in for the engine's scene loading builds a game scene that is missing parts of the real one. The sound manager gets an empty music list and the background music component has no clip, so nothing about music can be checked. There is no water plane, and the manual camera has no water node. The scene report also says nothing about bridges, music, damage smoke or shell trails. The host scene should carry real music and a water plane, and the report should print these four things so they can be checked from its output.

Right now `BuildSceneView` creates a `SoundManagerComponent` with `IsIngame` set and an empty `List<AudioClip>`, and adds a `BackgroundMusicComponent` without setting anything on it. The music path is wired up, but there is nothing to play, so any report line about the current clip or its volume would show nothing useful. The clouds are the last scene object before the order logging is hooked up. Nothing stands in for the water, and `ManualCamMovement` on the camera is never given a `waterNode`.

I'll fill the sound manager's list with the clips loaded from `sounds/music1` and `sounds/music2` through `UnityEngine.Resources.Load`, and give `BackgroundMusicComponent` `sounds/music1` as its `MusicClip`. I'll also add a "Water" GameObject with a `Renderer` using the `BW/Water` material and a `Water` component, and assign it to the camera's `ManualCamMovement.waterNode`. The comment above the method should list the water plane along with the other objects. This keeps the host close to the engine scene, so code that looks up the water node or picks a music clip runs the same way it does in the game.

For the report, I'll add a section after the window checks. For bridges, I take the render jobs of `BridgeRenderComponent`, keep the `PositionedRenderJob`s, and map each job's translation to a hex with `HexGrid.WorldToHex`. I read the x and z translation as the non-public `m03` and `m23` fields of `Matrix4x4` through reflection. For music, I print the clip name and volume of the music component this method probably already holds as `music`, next to the sound manager's private `mMusicSource`. That source may have no clip yet, so I print "none" in that case and don't dereference null. For smoke, I print one line per unit on the map: how many of its `DamageSmoke` emitters have emission on, out of how many. A unit without a `DamageSmoke` child prints "none". For trails, I collect every `TrailComponent` under `FXPool.Transform`, including inactive ones, since pooled effects are usually parked inactive. For each, I print the vertex count of the mesh in its private `_renderJob`, which I reach through two cached `FieldInfo`s.

`Meshes` already does the reflection walk over `_renderJobs` and `AllEntries`, and the bridge line needs the jobs themselves rather than their meshes. So I'll split that walk into a `Jobs` helper and have `Meshes` build on it. I won't copy the walk a second time. The null check on `_renderJobs` moves into `Jobs` and still returns an empty sequence, so a component that has not rendered yet still reports cleanly in both places. The test project gets the same `Jobs`/`Meshes` split, but its version has no null guard, which matches what it had before.

The test side also factors the tank-attacks-infantry setup into one `AfterTheTanksAttack` helper, so the sound and shell tests share it. Smoke and trail checks after an attack would probably build on the same helper. The internals comment in the other file no longer lists the cutscene camera among the internal components the host adds. That is separate from this work, and I only need to make sure this file doesn't depend on it.

Tests should pin down which hex fields the bridge pieces land on. They should check the names and volumes of both music sources, including the "none" case for the sound manager's source. They should cover smoke emitter counts per unit, including units with no smoke. For trails, they should check how many exist after the attack and their point counts, and confirm that inactive pooled trails are included.